Several alliance and info screens (the diplomacy list, pending requests, diplomacy settings, rally march info, event info and others) fail to build. Their methods are marked as overriding base-class methods that, it seems, the shared ComposedUIObj base does not declare. These screens should compile again, behave exactly as before, and still let subclasses customise these methods.

In Info2_DipView, setNController, showDipList, pageChangedHandler, filterChange and Clear are all marked override. They are screen-specific operations: showDipList loads dipAllianceList and runs filterChange(true), which ends by calling pageChangedHandler(1). Nothing suggests ComposedUIObj defines them, so "no suitable method to override" is the likely cause. The same pattern shows up in the sibling screens, so I'm fixing them all together.

I could add virtual stubs for all of these to ComposedUIObj. That would fill a generic base with unrelated names like showDipList and dip_result, so I won't. Dropping the modifier would build, but any existing subclass that overrides these methods would break. Changing each one to virtual keeps the bodies and the call flow the same and leaves them overridable. I still need to check that ComposedUIObj really has none of these members, Clear included. If it does, virtual would hide the base member, so that one should stay override. A full build is the main check. A quick test should confirm that showDipList still shows page 1 filtered and that Clear still empties scroll_list.